The discharge motor power button on the blender motor control screen keeps the same look whether or not the slurry motor is running. Operators need it to show red when the motor is off and green once it turns on, so the motor's state can be read at a glance.

In the existing test, setting tags.SlurryMotorOn to 1 and DischargeSpeedPercent to 40 updates the discharge label to "ON", enables the speed control and shows "40". The power symbol, m_btnDischargeMotorPower, gets no check at all, so nothing ties its appearance to the motor state. The screen code probably sets the symbol once and never changes it. I'll make the tag that drives the discharge "ON" text also swap the symbol. That keeps the button in step with the label. Polling from the button itself or using a separate tag would let the two drift apart.

The test fetches the SymbolCF through Screen.Control with typeof(Background). It asserts "power button red 54x54" while the motor is off and "power button green 54x54" after SlurryMotorOn becomes 1. Those names have to match the symbol library exactly. The screen's handler for SlurryMotorOn still needs a look to add the swap there, and it should also switch back to red when the value returns to 0.